The snowman quiz often gives players fewer questions than it should. When a random draw picks a question already in the list, that draw is dropped rather than replaced, so the list can end up shorter than myAnswerNum. Each round should get a full set of distinct questions.

Right now a question id is drawn from Random.Range(1, mSnowmanQuestionDic.Count) plus 11000000. It then runs through a `while (!msnowQuesList.Contains(quesId))` loop, which adds the id once and exits, so it is really just an if. A duplicate draw adds nothing, and that slot is lost. I want to redraw on a duplicate until I get an id not yet in msnowQuesList.

A plain "redraw while contained" loop would hang once every drawable id is used. Since the int Range excludes its maximum, only Count - 1 ids can ever come up. So the redraw loop also stops once msnowQuesList.Count reaches Count - 1. After the loop I keep the contains check before adding, so a forced exit never adds a duplicate. Tests should check two things. First, with enough questions, the list holds exactly the requested number of distinct ids. Second, asking for more than Count - 1 questions ends without hanging or duplicates.